The failure panel subscribes its button click handlers and the network error handler in two places: once when the panel is shown and again when it is enabled. These two lists are copied by hand, and the teardown in OnDisable has to match both. Its comment already warns that three lists must be kept in step. Whenever a failure button is added or removed, the two subscribe lists can drift apart, and a handler then goes missing or stays attached. I want one subscription list used by both paths, with behaviour otherwise unchanged. The sibling HUD panels need the same cleanup.

Right now ShowComponent calls base.ShowComponent and then subscribes OnClickPIButton on every failure button's HCOM_PI_Value. Optional buttons such as misalignmentWheelButton, brakeButton, glassBreakButton, directionButton, fifthWheel, chargeDoor, mudGlassSelectable, EspSelectable and the brake and hydraulic selectables sit behind IsNotNull checks. The required ones are dereferenced directly and throw if they are missing. OnEnable returns early when failureDescriptor is null. Otherwise it calls OnDisable to drop anything still attached and then runs its own copy of the same subscriptions, ending with onNetError when networkMessageService is not null. OnDisable holds the matching removals. Its summary states the problem itself: the three lists have to be changed together.

Nothing is broken in a single run. The trouble is that this file holds two subscribe blocks that say the same thing and a third block that undoes them. Any edit to one block has to be copied by hand into the others. A button added to ShowComponent but not to OnEnable would lose its handler after the panel is disabled and enabled again. A button added to both but not to OnDisable would pile up subscriptions.

I'll move the body of ShowComponent into a private AddHandlers method. ShowComponent will call it after base.ShowComponent, and OnEnable will call it after its null guard and the OnDisable call. I'll keep the guard and the reset-then-subscribe order in OnEnable as they are, because that order is what keeps a panel that was set up while inactive from being subscribed twice. I considered having OnEnable call ShowComponent instead, but that would also run base.ShowComponent and any show-time logic on every enable. Merging the subscription code into OnDisable's area would blur the pairing that the comment relies on. A separate method that mirrors OnDisable keeps the pairing plain, and the comment can then honestly describe two lists.

I need to confirm that the ShowComponent block I'm promoting really matches the OnEnable copy before I delete the OnEnable copy, especially the networkMessageService handling. In at least one sibling panel, the show path subscribes onNetError without a null check while the enable path had one. Unifying that panel onto the show-path body changes behaviour when the service is null. Here I have to check that the surviving block keeps the IsNotNull check on networkMessageService and the same set of optional-button guards. If it doesn't, the enable path quietly gains a null dereference. I should also make sure the optional-versus-required split still matches the guards in OnDisable line for line.

The same refactor goes into the sibling HUD panels: spawn, instant collision, charge viscosity, charge position and others. Each one currently repeats its ShowComponent subscriptions inside OnEnable. The spawn panel's branching between HCOM_PI_SpawnValue and HCOM_PI_Value has to move intact, because OnDisable unhooks the matching event for each button. In the collision panel, the Toggle reset stays in ShowComponent after the subscriptions, since it belongs to showing the panel and not to handler wiring.

A test should pin down subscription counts. After ShowComponent, and after a disable-then-enable cycle, each present button's event should carry exactly one OnClickPIButton, and onNetError should carry one handler. After OnDisable, none should remain. A layout that lacks every optional button should go through show, enable and disable without throwing. Enabling with a null descriptor should return without error.